In the Outlook calendar activity fetcher, the loop that yields each day's events calls the loop variable `argument`. That name says nothing about what the variable holds and makes the loop harder to read. It should be named for what it is, an activity, with behaviour left exactly as it is.

In OutlookCalendarActivityFetcher, each day's events come from OutlookCalendarImporter.GetEvents. The loop then orders them by EndTime, latest first, and yields each one. The foreach variable is typed Activity but is named `argument`, which suggests a method parameter rather than a calendar item. I rename it to `activity`. The name matches the type and the existing lambda parameter `a` in the OrderByDescending call, which already reads as an activity.

This is only a rename inside the loop body, so the ordering, the per-day iteration and the yielded values stay the same. Nothing outside the method refers to this local, so no other code needs to change. I also leave the other oddly named locals alone, such as num2, to keep this edit narrow. No new test is needed.